After I drag the calibration navigation window, my next click on a button in it does nothing, and I have to click again. A drag should still not trigger the control under the pointer, but the following ordinary click should work on the first try.

Today `_isDragMoved` is cleared in only one place: `NavigationWindow_PreviewMouseLeftButtonUp`, when it swallows a release. `NavigationWindow_PreviewMouseLeftDown` only records `_pressedPosition`. The flag is probably set by the mouse-move handler just before it calls `DragMove`. But `DragMove` runs its own loop and takes the release that ends the drag, so that release never reaches the preview handler. The flag stays true, and the next release is swallowed. That next release is the one from a real click, so the click is lost.

I reset `_isDragMoved` to false in the press handler. Each press then starts clean, no matter how the last drag ended. I keep the check in the release handler and reword its comment, because a drag-ending release may still arrive there in some cases. The other navigation window has the same press handler and needs the same reset. A test should drag the window, then click a button once, and check that the button fires. A release that does reach the handler after a drag should still be swallowed.